The node that reads properties off a SurfaceEffector2D exposes wrongly typed output ports. SpeedSpeed shows up as a boolean, and SpeedDirection and Speed show up as rects. They should all output floats, so graphs can wire them into numeric logic without type mismatches or bad casts.

Right now the switch over GetSurfaceEffector2DProperty.Property picks an output DataType for each property. Enabled is a Toggle, SpeedVariation and ForceScale are Float, and UseContactForce and UseFriction are Boolean. Those look right. SpeedSpeed, though, is declared Boolean, and SpeedDirection and Speed are declared Rect. A surface effector's speed is a scalar, so these are probably copy-paste slips from neighbouring cases. The naming of SpeedSpeed and SpeedDirection is unclear to me, but both are still numeric. The fix is to declare all three as DataType.Float, the same as SpeedVariation. I am not adding a new type or reworking the enum.

The same kind of mismatch is being corrected elsewhere in the same sweep. IsDone on the web request node moves from Float to Boolean, and Center on the sprite node moves from Rect to typeof(Vector3). I still need to check the code that actually reads these values. If it produces floats while the port says Rect or Boolean, a cast would fail at runtime. Saved graphs that wired these ports to Rect or Boolean inputs may also disconnect and need a look. A test should build the node for each property and check the output port's type, with Float expected for SpeedSpeed, SpeedDirection and Speed.